When a tool starts a transaction right after changing something itself, such as a paste into the move tool that first replaces the selection, that earlier change lives apart from the transaction. Committing leaves it as its own history step, so one undo brings back the old selection but keeps the pasted pixels. Cancelling the drawing leaves the replaced selection in place. Such a change should belong to the transaction: on commit it should be part of the same single undo step, placed before the tool's own change, and on cancel it should be reverted at once.

Right now `BeginDrawing(agent, changes)` checks that the tool is Idle, saves `this.changes` as `changesBeforeDrawing` and hands out a drawing token. When the drawing ends, the end path restores those changes and goes back to Idle or Dirty. The commit path asks `OnCommitChanges` for a `HistoryMemento` and then flushes. No part of this flow knows about a change the caller made just before drawing. A paste therefore has to push its selection step on its own, and that leaves two undo steps after a commit and a stale selection after a cancel.

I plan to add an overload that takes an optional `HistoryMemento` and stores it in a field. The existing overload passes null to it, so current callers keep working unchanged. On commit, when a memento is stored, I wrap it together with the commit's memento in a `CompoundHistoryMemento`, the earlier step first. I take the name and image from the commit memento when there is one and otherwise from the stored one. On the end-drawing path, when `restoreChanges` is null (the drawing began from Idle with nothing to go back to), I call `PerformUndo` on the stored memento so the selection reverts immediately. I put this in the base class rather than in each caller because only the base class knows for sure whether the drawing ended up committed or cancelled. Undoing it inside the caller would mean reproducing that state tracking.

There are a few edge cases to handle. I clear the field before using it so a memento cannot be applied twice. I still need to check that `CompoundHistoryMemento` accepts a null entry when `OnCommitChanges` returns null, and that the memento's `PerformUndo` can take a null argument. Tests should cover three things: paste then commit gives one undo step that restores both the layer and the selection; paste then cancel brings the old selection back at once; the old overload behaves exactly as it did before.